Type inference in the structural parser gets two common cases wrong. When every candidate expression has the same type, the dominant-type computation finds no common type and returns null instead of that type. Equality (==) and inequality (!=) expressions are also not treated as boolean. Both should yield the obvious result, because features that rely on inferred expression types currently get nothing or the wrong type here.

The dominant-type loop takes the first type as the candidate. For each later type it asks TypeComparer.HasNarrowingConversion(this, dominant, type). If that is false, it enters a branch that either lets the next type take over or, when HasNarrowingConversion(this, type, dominant) is also false, gives up with null. When the two types are identical, a narrowing conversion probably does not exist in either direction. So a run of identical types falls into the "neither direction narrows" case and returns null, which is the worst outcome for the simplest input. I add a TypeComparer.TypesAreEqual check to the outer condition so an equal type simply leaves the candidate dominant. I prefer this to making HasNarrowingConversion treat identity specially, since that helper probably has other callers. The comment also needs rewriting to describe the real rule: the wider type wins, and only when neither direction narrows is there no common type.

Separately, IsBooleanBinaryOperatorExpression returns false for BinaryOperatorType.Equality and InEquality. Yet a comparison always produces a boolean, whatever its operand types, so both should return true without looking at the operands. LogicalAnd and the relational and logical fallbacks stay as they are. Tests should cover: a list of identical types resolving to that type; a mixed narrowing/widening pair still resolving to the wider type; an incompatible pair still giving null; and both == and != expressions, including ones with non-boolean operands, being reported as boolean.